Many source files in the CyriTix controls and the related Zenlelio.Micro view-model and acquisition code carry using directives for namespaces they never reference. This adds compile noise and hides the real dependencies between assemblies. The wanted outcome is that each file keeps only the imports it actually uses, with behaviour unchanged.

This file in CyriTix.Controls imports a long list of namespaces that probably go unused, among them Zenlelio.Micro.Geometry, Math, Modalities, OperationContext and Graphics.Geometry, plus several CyriTix namespaces such as Algorithms, External, Geometry, LowLevel, ImagingExtensions and ImagingExtensionsNG. The aliases for Point, Size and the two alignment types stay, because the System.Windows types they pin down might otherwise clash with same-named types in other imported namespaces. I still need to check each dropped import against the file body: any type or extension method that resolves only through one of them would break the build.

Removing imports can also change how names resolve. Dropping a namespace can make a short name resolve differently or turn it ambiguous. One of the related files already has to spell out Zenlelio.Micro.Graphics.GraphicElementCollection in full, and two other files gain a using for Zenlelio.Micro.Processing.Controls. The same cleanup runs across many files, so a full solution build is the test that matters. Beyond that, existing behaviour tests should pass unchanged.